The main viewer form declares a field for the construction name. It is spelled `ConstructioName`, with an "n" missing, and that misspelling is copied into every place that reads or writes it: CSV default file names, the browsing-state CSV export, the construction-name check when reading CSVs, the authenticity-check call and its export name, and several dialogs. Nearby there are two more misspellings: `PhotoBoxConfigutation` and `UpdatePhoroScrollComment`. These names are hard to search for and easy to mistype. The wanted outcome is correctly spelled identifiers used consistently across the form, with no change in behaviour.

The form is split over several partial-class files. They share a private field, `string ConstructioName`, which starts as `Constants.DEFAULT_CONSTRUCTION_NAME` and is set back to that value when a file is closed. In this file it feeds several things. The default file names for the comment and browsing CSV exports are built from it plus `COMMENT_CSV` or `STATE_CSV`. It is passed to `FileUtil.GetBrowsingInformationCsvString` for both the normal tree and the Eizen tree. It is also compared with `row[1]` in two CSV-reading routines, and a mismatch there sets `ret` to false. Outside this file the same field goes to `JACIC_CheckHashValue`, `FormSelectDisplayItems`, `FormComparison`, `AnalysisHierarchy` and `AnalysisHierarchyShootingLocation`. It also forms the authenticity-result export name.

The problem is only the spelling. I am renaming rather than wrapping the old field in a correctly named property, because a second name for the same value would leave the typo in place and add indirection to a private member. Since the field is private to the form, the rename stays inside the partial-class files. I will fix `PhotoBoxConfigutation` and `UpdatePhoroScrollComment` in the same pass, because they have the same kind of flaw and the same scope. One line in another file indexes `Constants.DISP_ITEM_PROP[1]`, and I am replacing that with the named `DISP_ITEM_Prop.PropertyName` cast. I still need to confirm that the enum value is 1.

Every reference has to move together, or the build fails. That makes the compiler the main safety net, but only for code. Designer files, or any reflection or string-based lookup, would not be caught, so I should search the project for the old spellings as plain text afterwards. The comment above the first switch says that `Check_Input` looks for files by the same name pattern. The pattern itself (construction name plus suffix) does not change, only the field's name, so existing CSV files on disk stay compatible.

A test should pin down three things. The default export file names are still the construction name followed by the fixed suffixes. A CSV whose second column matches the loaded construction name is still accepted, and one that differs is rejected. After closing a file, the name is reset to the default.